Restarting a level from the pause menu leaves bitmap-text meshes sitting in the shared free pool instead of being reused by the texts of the reloaded scene, so meshes pile up with every restart. Texts in the new scene should take their meshes from that pool. Separately, a character whose code lies beyond the font's character list should be skipped like a missing glyph rather than throwing, and a text with no font assigned should not try to rebuild its mesh.

BitmapText is meant to reuse its own mesh if it has one, fall back to BitmapText.FreeMeshes (filled by destroyed texts), and only create a new mesh when the pool is empty. Two things defeat that. RegenerateMesh reads this.meshFilter.mesh, and in play mode Unity's mesh getter probably hands back an instance even when nothing useful is assigned, so the null check never sends the text to the pool. And the setup path sets this.meshFilter.mesh to null unconditionally, which in play throws away the mesh OnEnable has already given the text. Together, after a restart the reloaded texts keep making fresh meshes while the freed ones sit in the pool.

I want to read sharedMesh in RegenerateMesh, since it reports what is actually assigned without side effects, and only clear the mesh outside play so editor behaviour stays as it is. The branch that nulls sharedMaterial and sharedMesh and then regenerates should only regenerate when Font is set, because the rebuild walks this.Font.Characters. While there, the width and layout loops index Font.Characters directly by character code; a code at or beyond Characters.Count should yield null and be skipped, the same way a null entry already is.

The test should drive pause, settings and restart on Level01 and then read BitmapText.FreeMeshes.Count through the HUD Time text, asserting it is 0, so the pool is fully drained by the reloaded scene. The existing assertions on pausing, time freezing and the restart/menu transitions must keep passing.